The NS 3420 version enum and the project-type enum use a mix of names for the same things. The NS 3459 importers and the exporter each refer to the NS project and the process project by different labels: budget, standard or NS project for one; tender, calculation or process project for the other. Version members also mix styles with no common pattern. This makes it hard to tell which values match and easy to get them wrong. Each NS 3420 version, and each of the two project kinds, should have one clear name used the same way in every importer and exporter, with import and export behaviour unchanged.

The NS 3459 2009 importer reads the document's Versjon and turns NS3459v30, NS3459v40 and NS3459v2009 into matching Ns3420Version members, falling back to None. If the file holds ProsjektNS it sets the project type to Budget, and if it holds ProsjektProsess it sets Tender. Later code branches on that field. For Tender it adds Sekvens and Posisjon postnrdel types when they are missing, and it takes the sequence number from a post's MaksNivaer part. For Budget it takes the sequence number from the Sekvens part.

The trouble is that the labels do not describe what they stand for, and they differ from file to file. The 2012 importer calls the process case Calculation. The 2023 importer uses NsProject and ProcessProject. The exporter checks ProjectType.Standard. What actually decides the type is the XML element, NS project or process project, not whether it is a budget or a tender. The version members have the same problem: V2023, Ns2011, NS3459v30, NS340_30 and NS3459_2009 share no pattern, and some carry the 3459 exchange-format name even though the enum is about NS 3420 versions.

I want one name per concept, based on what the XML says. Ns and Process cover the project kinds. For versions, each name carries the standard and the year, so Ns342030, Ns342040, Ns34202009 and so on. I could keep the old names as aliases with the same underlying values, but then a switch could list two labels for one value and the mix would continue. A translation layer between each importer and the enum would only hide the problem. A plain rename is simpler, and the compiler flags every place that still uses an old name.

The behaviour of this file must not change. Everything that branched on Tender now branches on Process, and everything that branched on Budget now branches on Ns. The `_ => Ns3420Version.None` fallback stays as it is. There are a few things I still need to check. If these enums are saved to the database as strings rather than numbers, renaming them affects stored data and probably needs a migration. If they are saved as numbers, I must keep each member's numeric value. The 2012 importer falls back to `default`, so I need to confirm that default is still None. And since Tender and Calculation both turn into Process, I need to check that no downstream code ever relied on telling those two apart.

The enum definitions have to change, along with the 2012 and 2023 importers. The exporter changes too: its switch maps versions back to nseVersjon and now uses the new version names. The old ProjectType.Standard check, which copies the description into Kode for SVV files, becomes ProjectType.Ns. I should confirm that Standard really meant the NS project there. UI, reporting and other code that uses the old member names will also need updating, and the build will point to them.

For tests, I would import a 2009 file with ProsjektNS and check that the type is Ns and the sequence number comes from the Sekvens part. Then I would import one with ProsjektProsess and check three things: the type is Process, the Sekvens and Posisjon types are added when missing, and the sequence number comes from MaksNivaer. Each nseVersjon value should map to its version member, and any other value should give None. Finally, exporting each version should write back the same Versjon value it was imported from.